The tests can't yet check that the desktop program behaves correctly when a file is handed to it while it is already running and minimised to the tray. Each test also starts its own host process and scans /proc by hand. What's wanted is a single shared way for tests to start the test host as either the updater or the program, and to find processes started from a given file. That way tests covering the program, such as single-instance hand-off, can run it as a real process.

Right now the updater tests build their own ProcessStartInfo. They run mono on UpdaterHost.exe and pass the messages file with --messages. A private Programs() method reads every numeric /proc entry's cmdline and keeps the ones that contain the program's path. The new host runs either the updater's form or, when HOST_PROGRAM is set, the program's own Main, and it takes the messages file from HOST_MESSAGES. Settings passed through environment variables leave the command line exactly as the real program or updater would see it, and that matters because the program reads its own arguments.

I'll put Start(folder, arguments, messages, program) and Running(file) on a static Host class next to the existing Private helpers. The updater tests will then call these helpers instead of their copies. The /proc walk has to swallow exceptions, because processes can exit between the directory listing and the cmdline read, or between that read and GetProcessById. Matching is a plain substring match on cmdline, so callers should pass a path that is specific enough. Tests should pin down that the updater still writes its message texts to the file. A program started through Host.Start with program set should show up in Running for its exe path.